The launcher's response handling is full of bare numbers. Sub-IDs like 3, 7 or 13, return codes like 0, 53 or 252, user-state parameter IDs, and the keys of the message lookup tables are all written as literals. Nobody can tell from reading a handler which packet or result it is about, and a wrong number is easy to miss. I want every one of these comparisons and table entries to use the named Sirin response codes already defined in the project. Nothing the launcher does or shows to users should change.

Every handler except `handleServerErrors` takes a `returnCode` and a `requestSubId` and decides whether the packet is for it by comparing them to literals. Login is sub-ID 3, registration 1, 2FA toggle 7, 2FA untrust 9, change password 11, reset password 13 and enter world 17. Success is 0 almost everywhere. The 2FA flow uses 53 and 54. `handleUserStateChanged` checks 252 and then switches on parameter IDs 1 through 8. `handleServerErrors` checks 253, 254 and 255. `initialiseResponseDictionaries` fills the message tables with keys such as 51 to 60 for general server failures and 0 to 5 for the per-operation results.

The numbers themselves are right. The trouble is that they carry no meaning. Several values are reused in different senses. 7 is both the 2FA enable response sub-ID and the 2FA status parameter in the user-state switch. 1 is a failure code in some places and a sub-ID or parameter ID in others. That makes review and maintenance error-prone.

The project already has a `SirinResponseCodes` class, so I will bring it in with `using static RFLauncher.SirinResponseCodes` and write the names unqualified. Qualifying every use would make the handlers much noisier. I will not declare new local constants or an enum in this file, because that would duplicate definitions that already exist. An enum would also force casts everywhere the code compares against `byte` or indexes the dictionaries.

The main risk is choosing the wrong name for a value, and the reused values make that easy. I will pick each name by its context: `pt_lulo_*_rsp` names for sub-ID checks, `err_lulo_*` names for return codes, `param_*` names inside the user-state switch, and `err_result_*` names for 252 to 255. I still need to check in `SirinResponseCodes` that every name I use has exactly the value of the literal it replaces.

Two compile-time details need checking. First, the switch labels in `handleUserStateChanged` only compile if the `param_*` members are constants. Second, the dictionary `Add` calls only compile if the constants are `byte`, or constant ints in byte range, if the dictionaries are keyed by `byte` as the indexing with `returnCode` suggests. The behaviour of the lookups, including `resetPasswordResponses[returnCode]`, stays the same as long as the values match.

A test should show that behaviour is unchanged. Feeding each handler the old literal pairs should give the same return values and fire the same messages. For example, sub-ID 13 with code 0 should still report a successful password reset, and 252 with parameter 7 should still set `_2FAStatus`. A small check that each named constant equals the number it replaced would catch a mismatch directly, which is worth having because the reused values make a silent swap likely.